The designer still reads its pay-password configuration through OLE DB, but the designer's data store is moving to SQLite, so this check has to work against an SQLite database. A missing or unreadable C_PayPassword table must still count as "not configured".

Today, once bFound is set, the check builds an OleDbDataAdapter for "Select * From C_PayPassword" on a fresh OleDbConnection made from _connection.ConnectionString and fills a DataTable. Six or more rows means the table is configured. The comment notes that the fifth row is the department ID and the sixth is the budget indicator. Any exception returns False. The rest of the designer is moving to Mono.Data.Sqlite, including frmPayPassword and the background-image paths in frmDesign. After that move, the connection string probably describes an SQLite database, and an OLE DB provider can't open it. So the import and the adapter and connection types here need to change too.

I'll switch to SqliteDataAdapter and SqliteConnection. Constructing the adapter doesn't touch the database, so I'll declare it with New outside the Try. Then cmd can never be Nothing, and the Catch can dispose it without the null test. Fill stays inside the Try, so a failed query, such as a missing table, still falls to the Catch and returns False, as the existing comment says. A test should cover three cases. With no C_PayPassword table, the result is False. With fewer than six rows, the result is also False. With six or more rows, the configured branch is taken.